In the VAL6 import, a test record with no barcode should go to whichever device the user picks in the device name column, and the id column should follow that pick. Right now this is not reliable, so the test can end up under the wrong device or under none. Imports must land on the device the user chose.

OnDeviceNameSelected and OnDeviceIdSelected each set the other selection on SelectedItem, finding the header in DeviceHeadersList with the same ID. To stop them triggering each other forever, each keeps its own counter. A handler acts on two non-null events, and on the third call it only resets its counter to zero and returns. Those counters live on the model and carry over between picks and between records. A later real selection can therefore land on the reset call and be dropped, and the two columns probably drift apart. I'll remove both counters. Each handler will look up the matching header and assign it only when it differs from what the record already holds. The exchange then stops on its own once both sides show the same device, with no leftover state. When no header matches, the lookup gives null, which is still assigned if it differs. Null events stay ignored.

For the test, I'll build a VAL6 file holding a single test with an empty TES_Barcode. I'll pick "Drill" through SelectedDeviceName, check the record and run Ok. Then I'll assert that the client description contains the D1 test line and that exactly two lines contain " test ".